Calculated fields are not expanded correctly when the generated SQL contains a "SELECT TOP" sub-select. The next select list is found only by "SELECT [", so text can be cut in the wrong place or with stale positions. Queries using TOP should expand calculated fields just like other queries.

In the scanning loop, position2 marks where the next select list starts. It is set to 0 when position3 or position4 is 0, which handles the alias case at the very start. Otherwise it points only at the next "SELECT [". When a "SELECT TOP" (position4) comes first, or when no "SELECT [" follows at all (position2 negative), the loop treats the TOP select list as if it belonged to the current FROM stretch. I will let position4 take over position2 when it is positive and either comes before it or position2 was not found. That keeps the existing zero case as it is.

There is a second problem. The "FROM up to the next SELECT" cut is checked with position1 and position2 even after the first cut has already shortened cmdText, so those positions are stale. Making it an else-branch means each pass makes at most one cut, and the next iteration recomputes the positions. Tests should cover a calculated field inside and after a TOP subquery, a query where no "SELECT [" follows a TOP, and the plain query without TOP, whose output should not change.